Converting a SQL Server WHERE clause for ODBC breaks when one parameter name is a prefix of another: "@Id" also rewrites part of "@IdParent". The parameter list also stays in its original order rather than following the "?" placeholders. ODBC binds by position, so values land in the wrong slots.

Today ConvertSQLWhereToOdbc loops over sqlparams and runs a plain string Replace of each ParameterName with "?". That has two faults. Replace matches substrings, so replacing "@Id" inside "ParentId = @IdParent" leaves "?Parent" behind. Also, the list keeps its original order while ODBC "?" markers are positional. If the clause names @IdParent before @Id but the list holds @Id first, the values are bound to the wrong columns. ConvertSQLParametersToOdbc binds them in list order, so the list has to follow the clause.

Sorting by length, or adding more Replace passes, would avoid the prefix clash but would still not give me the order. Instead I scan the clause once with a regex for whole parameter tokens (an "@" followed by word characters, "@", "$" or "#"). For each token I find the matching SqlParameter, ignoring a leading "@" on either side. I append it to a new list and emit "?". A name used twice is appended twice. A token with no matching parameter is left unchanged. Afterwards I replace the contents of sqlparams with the new list. The test should assert both the rewritten clause and the parameter order for the @Id/@IdParent case.